The stats our character model works out do not match what the stat detail screen shows. For an equipped item, only the upgrade and smelt values count toward its option. The per-part grade bonuses for weapon, armor, glove and shoes are left out. Looking up the upgrade for a part can return an empty slot entry instead of the real item. A freshly made character has no starting level. Refreshing player info can also disturb fields it should leave alone. The computed stats should agree with the detail screen so players see consistent numbers and combat uses the same values.

Right now GetEquipStats walks lstItemUpgrade, skips entries with no sEquipInfo, and for each item whose eOptionType1 or eOptionType2 matches the requested option it adds two things: the upgrade cost at sLevel and the smelt cost at sSmeltLevel, both looked up through Cost. That is the whole equipment contribution. The stat detail screen also applies the part grade bonus, which lives in the weaponGradeValueUp, armorGradeValueUp, gloveGradeValueUp and shoesGradeValueUp options. Because of that, the model's totals fall short of the screen by exactly that bonus.

The fix I want keeps the same loop and, for each matching option slot, adds the grade bonus for the item's part next to the upgrade and smelt costs. I'll put the part-to-option mapping in a small helper that switches on the part and returns GetOptionStats of the matching grade option, or 0 for any other part. I key it on sEquip.eItemT_Part; the name is unclear to me, but it is the part field used for this bonus. I'll also rewrite the loop body with locals for the equip info and the two levels so the two long lines stay readable. I considered folding the grade bonus into GetOptionStats directly. I'm not doing that because the bonus belongs to the equipped item's option, not to every source of that option, and the screen computes it per item.

There are edge cases. An item whose two option slots both match the requested option gets the grade bonus twice, once per slot. I'm keeping that because it mirrors the per-slot way the screen adds things up, but I still need to check the screen to confirm it. Parts outside the four listed get nothing. I also need to make sure GetOptionStats for a grade option never comes back into GetEquipStats for that same grade option. That would loop if some equipment carried a grade option as its own option type, so I'll check how GetOptionStats composes its sources.

GetItemUpgrade uses Find on the part alone. Slot entries with an sEquipInfo whose iIndex is 0 are probably placeholders for empty slots, and Find can return one of those instead of the real item. I'll add an iIndex != 0 condition to that lookup. GetEquipStats still only skips null equip info. A placeholder with option types set could still add upgrade and smelt cost there, and that deserves a look.

In the player info refresh, the method currently calls FillCard(0, sCharacterInfo, sSkin, pPlayerInfo) and then works out max HP and the rest itself. FillCard probably does more than store the character info and skin, and likely touches fields this method either recomputes or wants to keep, such as the biMaxHP it reads right afterward as the previous value. I'll set pPlayerInfo.sCharacterInfo and pPlayerInfo.sSkin directly instead. Other FillCard callers keep their behaviour. I also need to check what else FillCard set that this path depends on.

Finally, a new CCharacter will call SetLevel(1) in its constructor, so a character is never level 0 before data arrives. That fits the existing fallback that treats iLevel of 0 or less as 1. Tests should pin down several things. An equipped weapon's option value should include weaponGradeValueUp alongside its upgrade and smelt costs, and a non-graded part should get no bonus. GetItemUpgrade should skip an iIndex-0 entry for the same part. Refreshing player info should not reset fields outside the character info and skin. A fresh character should report level 1.